The 2F treasure chest at (1,5) always gives a torch, even when the party already carries one. It should change with the bag: a torch if the party has none, a map scroll if they already hold a torch, and a herb if they hold both. Separately, the dungeon floors have no music. Each floor should play its own, with a short intro followed by a loop. Both matter because the rest of the dungeon's events and the tests around them expect the chest to vary and the floors to have music.

Right now the built dungeon hands 2F's chest only Data.Torch through Chest(floor2, prefabs, ChestPos, Data.Torch). Every floor's map gets its name, grid, tiles, light flag and slime encounters from Ui.Fields, but it never gets a BGM. The chest component probably already has fallback slots for when the main item is held, named itemSub and itemSubSub. If so, I don't need a new chest type. I can set those two fields on whatever Chest returns, using Data.MapScroll and then Data.Herb. That keeps Chest's signature unchanged for the other callers, like 1F's money and key chests. I still need to confirm that Chest returns the component and not void, and that the field names match what the chest code reads.

For music, Floor already builds every map, so the cleanest place is the Ui.Fields call that sets up the map. I'll add introBGM and loopBGM there. The clip names come from the floor's name, upper-cased, with _INTRO and _LOOP suffixes, and lengths of 1f and 60f. Deriving the names from the floor name means Floor1, Floor2 and Floor3 each get distinct clips without any per-floor code. I'll use ToUpperInvariant so the names don't depend on culture.

The summary comment on the class needs updating to describe the chest's fallbacks and the per-floor music. It should also note that 2F's loop now lives in DungeonEvents.cs. The elevator menu and the other room changes belong to other files. Tests should open the 2F chest three times: with an empty bag for the torch, with a torch for the scroll, and with both for the herb. They should also check that each floor's map carries its own intro and loop clips and that no engine errors occur.